At the end of the tutorial, after the mode switches back to Normal, the tutorial stalls. It is left waiting for step 51, and nothing advances it that far without an extra continue. The closing lines should follow on their own once the advancement phase finishes, so a new player can play the tutorial through to the end.

Near the end of the tutorial, _mode is set back to TutorialMode.Normal and ContinueWithoutTapping is called. That call leaves _step at 50. The code then waits for 51, and as the current comment says, that needs one more call to Continue or ContinueWithoutTapping. Nothing in the normal flow makes that call, so the player is stuck. AdvancementPhaseFinishedEventHandler already releases the waits for the two fight steps, 26 and 39. Step 50 is the hand-back, and it also ends when the advancement phase finishes. The natural fix is to treat 50 the same way as 39 in that handler rather than add another explicit advance call, which would risk double-stepping if the timing shifts.

I'll update the comment at the hand-back and the handler's summary to match. The closing lines still wait for real taps because _mode is already Normal. A test should play the tutorial with real taps past this point and assert that it reaches step 51 and the closing prompts without stalling.